The conversion code that upgrades old documents (Patch38 and Node47 elements) into the current model no longer builds, because the model's factory methods have changed their parameters. Old documents must still load and convert, keeping the state-output flag and node bounds intact.

The conversion passes named arguments that the current factories probably no longer accept. ProcessDefinition.Create is called with hasStateOutput, and the node factory receives a positional node47.ExposePins wedged between named arguments, a herzald_bounds argument whose name is unclear, and three separate values: transient 0, smell default and dirty false. I plan to rename hasStateOutput to hasStateOut and pass node47.Bounds as explicitBounds. I will drop the stray ExposePins argument rather than try to find a new slot for it. The three flags collapse into a single aspects: default, and since all three were already at their defaults, the converted node should start out the same.

I am not adding any mapping logic here, only matching the signatures, so the rest of the conversion stays as it is. A test should load an old document and check three things: HasStateOutput ends up on the process definition, each Node47's Bounds shows up as both bounds and explicit bounds, and the interfaces, name and identity come through unchanged. I still need to check whether dropping ExposePins loses information that the new model keeps somewhere else.